The test that ticks an OBD value box on the main window and then waits for the engine-speed box to fill is unreliable under Mono. Worker progress is delivered to the process's first window thread, not to the test's thread, so the box may never fill there. The test should still prove that ticking the box makes the session read the PID, and it should pass on Mono.

Right now TickingAnObdValueShowsItsReadings simulates a user's click on flagCheck14 by calling Control.OnClick, which is what the box's handler answers. It then pumps for up to 3000 ms until counterBox parses to a positive integer. Under Mono, worker progress is posted to the first window thread the process created. In a test run that is probably not this test's form thread, so counterBox's Text may never change here even though the reading happened. The failure is about which thread the update lands on, not about the feature.

I'll check the work at its source instead of in the UI. I'll take the form's AutoadaptationSession from the Statistics field and poll session.xqq(out read) until it returns a positive rpm and read is true, then assert both. The method name is unclear, but it gives the value and whether a read happened. The click simulation, the 3000 ms pump and form.Close stay as they are. I'll rename the test to TickingAnObdValueReadsIt and reword its comment so it describes what is now checked.